In the shop, buying the jump or speed upgrade has two problems. On a fresh save the upgrade starts from zero: the first jump purchase gives 20 instead of 80, and the first speed purchase gives 1000 instead of 8000. The coins spent are also never saved and the gold display doesn't update, so the purchase looks free and the gold returns after reload. Starting values should be the defaults, and spending should persist and show immediately.

In Start, the code reads JumpForce and PlayerSpeed with the one-argument PlayerPrefs.GetFloat. As the existing summary comment admits, a missing key returns 0, which replaces the 60f and 7000f defaults. So on a new profile the first jump buy makes JumpForce 20, and the first speed buy makes PlayerSpeed 1000. The fix is to pass the current static value as the fallback. That keeps the defaults declared in one place, instead of repeating the literals or writing keys the first time the game runs. The comment then needs to say that a missing key keeps the defaults. Because the fields are static, the fallback could be a value left over from an earlier load, but Start normally restores that same saved value anyway.

In both purchase branches, score is reduced but "Altın" is never written and ToplamAltin is never refreshed. Start reads "Altın" again, so the spent gold comes back. Each branch needs to save the score and update the text right after the subtraction, using the same string.Empty + score format as elsewhere. The shop test should check that the gold text and "Altın" are both 5, that forcejump is 80, and that SpeedPlayer is 8000. The sample output can print the gold left, too.